When I change the university on the generation page while the teacher and work-type lists are still loading, the lists can end up with duplicated teachers and work types, or with teachers belonging to the university I had selected before. After any sequence of university changes, the pickers should show exactly one clean set of entries for the university currently selected.

ReloadDictionariesAsync clears Teachers first and then awaits _teacherRepo.GetAllAsync(SelectedUniversity). Only after that does it await the local teachers, the available work types and the local work types, and it adds rows to the collections between those awaits. When a university change starts a second reload while the first is suspended, both calls have already cleared the collections and both append their results. That produces duplicate rows. An older call can also finish last and fill the lists with the previous university's teachers. The root cause is that the clear and the appends are interleaved with awaits.

To fix it, I capture SelectedUniversity once and fetch all four sources into locals up front. Then I check that the captured university is still the selected one, and drop the reload if it is not. The clear-and-fill step then runs with no await inside it, so two reloads cannot interleave. I prefer this to a lock or a cancellation token because it is smaller and the stale-result check covers the ordering problem. The local-teacher filter keeps using the current university name.

A test should switch the university twice in quick succession and then assert that Teachers and WorkTypes contain no duplicates and only entries for the final university.